Our code inside the TeldeTix namespace refers to Unity types through partly qualified names such as UnityEngine.AssetBundle, UnityEngine.Object and UnityEngine.Resources. These names break or bind to the wrong thing when something named UnityEngine, or a clashing type name, can be reached from TeldeTix. The asset-loading wrapper should always use the real Unity engine types, so the project keeps compiling and resource loading keeps working.

Our own TeldeTix.Resources class already hides UnityEngine.Resources inside the namespace. Its Load<T> looks in the loaded asset bundle first and falls back to UnityEngine.Resources.Load<T>. The Start coroutine loads the "default" bundle with UnityEngine.AssetBundle.LoadFromFileAsync, and the field, the local variable and the generic constraint all use the UnityEngine.X form. C# resolves the leading UnityEngine identifier against the enclosing namespace before it looks at using directives. So if a UnityEngine member becomes reachable from TeldeTix, which is probably what is happening elsewhere, every one of these references stops pointing at the engine. Writing global::UnityEngine at each site removes that dependence. It keeps our class name unchanged, and I prefer it to renaming our Resources class or adding aliases.

Behaviour has to stay exactly as it is: the same "not initialized" and "not loaded" errors, a bundle lookup first, and the built-in fallback. The same ambiguity turns up in other files. The asset-bundle wrapper's references to the Unity AssetBundleRequest collide with its own AssetBundleRequest class. A TeldeTix.Project getter calls the non-generic Resources.Load(string, Type), which our class does not provide, so those files need the same qualification. A test should check that Load<T> returns the bundle asset when there is one, falls back to the built-in resource otherwise, and logs the errors while no instance is alive or before the bundle is ready.